The shop detail panels carry many explicit casts that do nothing: config fields such as iID, iPriceItemResID, iPriceItemNum and iItemCount get cast to int, and both operands of the buy-slider ratio get cast to float. Similar redundant conversions appear in the sibling PVP, role, weapon and consume detail panels and in award and decompose views. They clutter the code and hide the casts that actually matter. I want these removed so the code reads plainly, with no change in the values computed, the items shown or the purchases sent.

Right now the bag detail's random-pack branch assigns id, ticketId and nprice from info.cfg with a leading (int), and passes (int)descCfg.iItemCount to svItems.BindDataSource. The normal branch does the same for id and for the item-use lookup on astItems[0].iResID. The explicit casts only make sense if the fields are not already int. The neighbouring code suggests they are: useCfg is looked up with astItems[0].iResID uncast, and elsewhere info.cfg.iPrice is used directly. So the casts are probably no-ops. I still need to confirm each field's declared type before dropping its cast, because removing a needed narrowing cast would break the build rather than change behaviour.

The slider line divides curBuyNum by maxBuyNum with both cast to float. Casting one operand is enough to force floating-point division, so I keep the cast on maxBuyNum and drop it on curBuyNum. The intermediate value is the same. I don't remove both casts. If both operands are ints, that would switch to integer division and snap the slider to 0 or 1, which is the edge case I have to avoid. The same pattern exists in the PVP, consume, role and weapon detail panels, and I'll edit those in step. That includes the reverse mapping where the weapon panel multiplies sliderNum.value by maxBuyNum, since the float operand already promotes it.

This is meant to change nothing at runtime. What's worth checking is that the build compiles and that every buy dialog keeps its behaviour: prices, scroll row counts and the slider position for a given count. A case like 3 of 50 should still give about 0.06, not 0. Purchase requests should still send the same shop type and ids.